Pressing the 2 key in any build, release builds included, fakes a channel-ID callback with "zy003". That overwrites the real distribution channel for players. This test shortcut should only work in development builds, and the exit shortcut on key 1 should stay as it is.

Right now `UnityHelper.Update` polls the keyboard every frame. Alpha1 calls `Unity_ExitApp`, and Alpha2 calls `Unity_GetChannelIDCallBack("zy003")`. Nothing about the build type is checked, so a shipped build still accepts the channel injection. Anyone with a keyboard, or a device that sends key events, can replace whatever channel the native side reported with a hard-coded test value. The comment even says both keys work "on any build where this Update runs".

I'm narrowing only the Alpha2 branch. I'll put `UnityEngine.Debug.isDebugBuild` in front of the key check. That works at runtime in the editor and in development players, and it avoids preprocessor defines. Writing it fully qualified keeps it from clashing with a `System.Diagnostics.Debug` import, if there is one. Key 1 stays exactly as it is. I'll reword the comment so it matches the new behaviour. A test should confirm that Alpha2 has no effect when isDebugBuild is false and still calls the callback when it is true.